Printing the case view on Linux under Mono comes out wrong. Long notes do not paginate properly: text that should appear is missing from the printed pages, so a note of many lines does not reach the printer in full. Every line of the case text should be printed, broken across as many pages as needed, with "Page n of N" at the foot of each page. The page count worked out beforehand must match the pages actually printed. Printed records are kept as case documentation, so losing lines matters.

Right now Print takes everything from charFrom to the end of the text. It calls MeasureString on that one block, using a body rectangle that is the margin area minus two font heights for the footer. It then draws the fitted characters in one DrawString and advances charFrom by the chars count, or by 1 when chars is 0. Under libgdiplus the measurement counts too many lines into the rectangle. So chars overshoots and the drawn block is clipped, and the text that overflowed is skipped: charFrom has already moved past it. That is how lines go missing. The counting pass overshoots the same way, so tPages is wrong too.

I don't want to rely on the rectangle measurement at all, so I'll lay out one line at a time. The line height comes from font.GetHeight(e.Graphics). The line budget is area.Height divided by that height, minus two for the footer. For each line I take the text up to the next '\n' and measure it in a box one line high to find how many characters fit. If the line is too wide, the rest carries on in the next row, and I take at least one character so the loop always moves forward. An empty line takes nothing, and the newline is then stepped over when charFrom lands on it. A line is drawn only when thinking is false. The footer is drawn at area.Bottom minus lineHeight.

Other pieces need changing as well. The selector dialog's title needs to differ from the system "Print" dialog so tests can tell the two apart. The printDocument also needs a StandardPrintController, because Mono's preview probably leaves its own controller on the document. A test should print a 120-line note through cups-pdf and check that the PDF text holds both "Ledger line 1" and "Ledger line 120". A second test should check that unticking everything prints nothing.